Every time the app opens its database, the sample stations, people, vehicle and refuellings are inserted again, so the data fills up with duplicate sample records on each launch. The sample data should appear only once, when the database is first created.

Right now the method that opens the data context creates the database only if `DatabaseExists` returns false. After that it calls `InsertTestObjects` on every call, no matter what. The existing comment already says as much: each open adds the sample stations, people, vehicle and refuellings again. Now that entries can be selected and edited, these duplicates pile up in the list and get in the way. The fix is to seed only at the point where the database is created. I move `InsertTestObjects` inside the `DatabaseExists` branch, right after `CreateDatabase`. I also move the branch below the line that sets `ObjectTrackingEnabled = true`, so tracking is on before the seeding runs, and the inserts there probably depend on it just as the class's other writes do.

A database that already exists keeps its sample rows, including any duplicates created earlier. This change won't remove them. A test should open the context twice on a fresh store. The sample rows should exist after the first open, and the row counts should stay the same after the second.